The media importer project can't be built on its own, because its source files still pull in namespaces from assemblies it no longer references, such as the uvmvc view and event libraries and .NET Remoting lifetime. We want the importer to compile without them and stay testable.

This file imports System.Runtime.Remoting.Lifetime, Cyrofen.FensaVik.CoreUtility and several uvmvc namespaces: views.explorerview, ViewModels.WrapPanelLib, EventParameters and views.notifyview.MessageBoxView. Probably nothing in the file still uses types from them. A stale using directive still breaks the build once the assembly behind that namespace is no longer referenced. My plan is to drop those directives and leave the ones the file actually uses, such as PluginCommon, DeviceIOWrapper, Core, the WPF namespaces and UnifiedDeviceIOLib. I still need to confirm that no identifier in the body resolves through a removed namespace.

Other files in the project get the same cleanup. Types the importer needs, like PlayHandle and ResourceLoaderFJ, move into the importer's own namespace so they no longer come from the outside libraries. A new test project exercises the sorted insert through SortMediaItem and RemoveExtension. For this file, compiling is the real test.